Some private field names in the game scripts are misspelled. In the Player class, `flyCurrenTime` should be `flyCurrentTime`. The same kind of typo appears elsewhere, such as `animatior` and `valorDeReferecia`. These slips make the code harder to read and search. Fix the spelling without changing gameplay.

In Player, the Hermes flight logic uses a private float that is misspelled as `flyCurrenTime`, next to the correctly spelled `flyMaxTime`. It is reset to 0 when `puedeSaltar` is true. While flying, it grows by `Time.deltaTime` as long as it is below `flyMaxTime`. Once it reaches that limit, `canfly` is turned off and gravity goes back to 3. That behaviour is correct; only the name is wrong.

I'm renaming the field in all three places: the declaration, the reset and the flight timer. The field is private, not serialized, and has no header, so no inspector data or scene data should depend on the name. A rename is therefore enough, and I don't need an alias or a migration. I'm doing the same cleanup for `animatior` in Enemigo and `valorDeReferecia` in Orbes so the scripts stay consistent. The check is simply that everything compiles and flight still times out exactly as before.